The password prompt only shows a title. When a protected file is opened from the main form, the user cannot see which file is asking for the password, and has to type it again every time. The prompt should show the file's name above the entry and be able to open with a password already filled in. The existing prompt for failure configurations must keep working as it does now.

Today EnterPasswordDlg takes only a title. It translates the title through SharedResources.TransProg, docks the masked TextBox at the top with OK and Cancel below, and leaves the password check to the caller. That is fine for the _f16ec_ failure-configuration prompt. For opening protected files from Form1 it is too bare: nothing tells the user which file the dialog belongs to, and nothing can be pre-filled. I will add a second constructor that takes a file name and a preset password, and make the one-argument constructor chain to it with nulls. That way existing callers compile and behave as before, and no second dialog class is needed.

The preset goes straight into textBoxPassword.Text. A null preset leaves the box empty, which is the same as today. The label is added only when the file name is not null or empty. Because both the label and the textbox dock to the top, the order of Controls.Add decides their positions: added after the textbox, the label should appear above it. I still need to check the Form1 call sites. Tests should cover three things: the single-argument form shows no label and an empty box, a given file name appears above the entry, and the preset text is returned unchanged when the user presses OK.